The data-access classes each name the same shared pieces differently. One class calls the session and connection object `objGlobal`, another `moClassLibrary`, another `goConn`, and the database and command handles vary just as much. Reading or moving code between classes means re-learning these names every time, and it is easy to pick up the wrong object. I want the client-selection routine here, which builds the UCC export queries, to use the same names as the rest of the data layer. Its behaviour, the SQL it sends and its error handling must not change.

This routine builds Oracle query text for several cases: trade, commodity and derivative selections, the unfreeze-UCC query, and a delegated path through `Uccacrossexchange` for bulk income, account closure and the general UCC list. Today it reads the firm number and the error message from `objGlobal`. It runs each query through `db` and a command held in `dbcmd`. It passes `objGlobal` to the helper methods, and in `finally` it calls `DBConnection.Kill(objGlobal)`. None of that is wrong. The trouble is that sibling classes do the same work with `moClassLibrary`/`moDbCommand`/`moDataBase` or `goConn`/`goDbCommand`/`goDatabase`. The data layer is being moved to a single set of names, `moProc`, `moDB` and `moCmd`, and this file needs to follow.

I plan a straight rename inside this routine. Every `objGlobal.gcFirmnumber` in the WHERE clauses becomes `moProc.gcFirmnumber`. That covers the `org_cd` and `FIRM_NUMBER` filters in each branch, plus both halves of the union in the unfreeze query. Each `db.GetSqlStringCommand` / `DBHelper.AddCursor` / `db.ExecuteDataSet` sequence becomes the same three calls on `moDB` and `moCmd`. The object passed to `getIncomeClientList`, `getCloseClientList` and `getUCCclientList` becomes `moProc`. The two reads of `gcErrormessage` and the `Kill` in `finally` switch as well. I will also update the comments that name `objGlobal`, so they do not point at a name that no longer exists.

I considered leaving local aliases, such as keeping `objGlobal` as a second reference to the same object. The shared naming is only useful if nobody has to translate between names, though, so an alias would defeat the point. Any renaming of the query text or restructuring of the branches is out of scope. The SQL strings, the cursor name `cur_result` and the order of error checks stay the same. The only change in each string is which field the firm number comes from.

The main thing to confirm is that `moProc` is the same kind of object `objGlobal` was. It has to carry `gcFirmnumber`, `gcErrormessage` and the connection, because the helper methods write their failure into `gcErrormessage` rather than throwing, and this routine reads it back after each call. If `moProc` were a different instance from the one the helpers write to, errors would be lost silently. The declarations of `moProc`, `moDB` and `moCmd` probably sit in a shared base class or among this class's fields. I need to check how they are initialised and that their types fit the `Uccacrossexchange` method signatures and `DBConnection.Kill`. The old `objGlobal`, `db` and `dbcmd` fields may then be unused and can go, once nothing else in the class refers to them.

Some behaviour stays exactly as it is. A commodity request whose exchange matches neither the trade nor the derivative code still reaches `GetSqlStringCommand` with an empty `qry`, as the existing comment notes. The final `gcErrormessage` check still runs for every branch, including the direct queries. And `Kill` still runs on both success and failure.

A test should fix the generated SQL for each branch, given a known firm number and exchange, and check that it matches what the routine produced before the rename. It should make a failing helper leave a message in `gcErrormessage` and check that the routine still throws it. It should also check that the connection is closed after both a normal return and an exception.